New settlements produced by batch processing do not record the period they cover, so FirstDay and LastDay stay unset even though the batch defines an interval. Settlements should take their covered period from their batch. Code outside the batch processor should also be able to build an employment's settlement the same way the batch processor builds a new one.

Today GetNewSettlement in BatchProcessor is private and shared, and it takes only the batch's Id. It builds a Settlement from the employment's current lists (Absences, Bookings, business and cost unit fields) and sets BatchId, but it never sets FirstDay or LastDay. The caller passes input.Batch.Id. Other code probably reads those day fields, for example the holiday range in the view model, which takes the minimum FirstDay and the latest LastDay plus 20 days across the settlements. Without the fields, that range is probably wrong. I will pass the whole Batch in, so BatchId comes from batch.Id and FirstDay/LastDay come from batch.IntervalStart and batch.IntervalEnd. That is better than adding two more parameters, which callers could mix up.

I am also widening the function to Friend. A new EmploymentExtensions.GetSettlement can then reuse exactly the same construction and set AppliedModels from the employment's results, instead of keeping a copy of the field mapping in a second place. The only caller inside this file is the one that passes input.Batch.Id, so it needs updating. A test should check that a new settlement's BatchId, FirstDay and LastDay equal the batch's Id, IntervalStart and IntervalEnd, and that each call still gets a fresh Id.